Closing all main UI with the option to keep the main UI hidden doesn't work: the main canvas comes back anyway. Also, when the camera transition effect object is missing from the scene, the UI that should close stays open. Both should behave as requested.

In the close-all method, defaultUI.PairCanvas is set active according to !hideMain first, and then the loop over a copy of uiStack calls CloseUI until the stack is empty. Popping the last entry probably re-enables the main UI, so it overrides the hideMain choice that was just applied. Moving the SetActive call after the loop makes it the final word. I'd rather do that than add a flag to CloseUI, since the ordering problem is local. With an empty stack the loop does nothing, and the call still applies hideMain.

In the transition path, when the transition effect object isn't in the scene, the code logs an error, calls OnTransitionExit and returns, but the UI never actually closes. A CloseUI call before the return fixes this. I still need to check that OnTransitionExit and CloseUI don't conflict or double-pop. A test should close all with hideMain true and confirm the main canvas stays inactive. A second test should run the transition close with no effect object and confirm the stack shrinks.